The guiding-arrow test only checks the arrow's red tint and ends on a yaw of 0 that proves nothing about where the arrow points. The test should pin the arrow's opacity and show it turning toward the active hint as the player moves, then toward the next target once that hint is deactivated, so rotation regressions get caught.

At present the test moves Indian_fighter to x=5, checks only the red channel of the GuidingArrow material (1.275, to two decimals), then deactivates Hint0 and expects a yaw of 0. That final check would probably also pass if the arrow never rotated at all. So I want a fully opaque alpha of 1 at the x=5 step. I also want to move the player to x=22.4, past Hint0 at x=10, and check that the arrow faces back along -x, a yaw of 270. After Hint0 turns off, the yaw should change to a non-trivial 323.3.

For these values to mean anything, the fixture needs adjusting too. The arrow should be created as a child of the player, so it follows the player as it moves. Its ArrowColor should be set explicitly to black, so the alpha is known and not left to a default. Yaw comparisons use one-decimal precision, which covers the 0/360 wrap only if the angle comes out on the expected side. The 323.3 value probably depends on how the arrow resolves its next target, for example through the NavMeshAgent path, so I should confirm how it is derived before relying on it.